The comments in the controller-map save code start with a lowercase letter, unlike the capitalised comments the codebase is moving to. The task is to bring these comments into line so the style is consistent across the project. Behaviour must not change.

This file holds FullControllerData and RewiredConfigLoader. Their comments describe the serialized map, the configDataLoaded flag, ResetConfig and ResetControllerMapToFactory. Each comment opens with a lowercase word. Other files are being cleaned up at the same time: expression-bodied properties become explicit getters, one-line constructors are split, and comments are capitalised. This file uses no expression-bodied members, so all it needs is the comment fix.

I will only capitalise the first letter of each comment and keep the wording, because the text already describes the code correctly. For example, ResetConfig forgets the in-memory maps so they are read from the save folder again. Rewording would risk drifting from what the code does. No code changes here, so there is no behaviour to test. A build that still compiles, with saves written and read as before, is enough. Other files in the project may still have lowercase comments, and those probably need a separate pass.